BTSDALib no longer builds against the current Common library. Its files import Common.Nda.Curve and several other names as if they were namespaces, although Curve is a class that nests the statistics types, texts and enums. Some imported namespaces, such as Common.Ndf.Enums, Common.Ndc.Enums and Common.IO, do not resolve. The open-file-type checks also use member names like mySql and unknown, which the current OpenFileType enum does not have. I want the library to compile again with no change in behaviour. Every getter, including GetSn, GetBarcode, GetStartTime and FileName, should still treat database-backed channels the same way as before.

In this file the database branch of every getter is chosen by comparing _openFileType against OpenFileType.mySql. This covers GetSn, GetBarcode, GetFormantionName, GetStartTime, GetEndTime, GetStepFileName, FileName and the path getter that returns string.Empty for database records. The compiler stops before any of that logic matters. The using for Common.Nda.Curve names a class, not a namespace. The alias Ndf = Common.Ndf.Enums and the imports of Common.Ndc.Enums, Common.Ndf.Enums and Common.IO point at namespaces that do not resolve. The enum the code compiles against probably spells the database member mysql.

Turning the Curve import into a using static brings the nested types into scope unqualified. That keeps existing references working without adding a prefix to each one. I drop the imports that fail to resolve rather than alias them to something else. Nothing in these methods uses them, though other parts of the file still need a check. The mySql comparisons become mysql. This is a rename only, so the condition and both branches stay the same.

Other files need the same treatment. Each Common.Nda.Curve import becomes static, and the same applies to NdaDefine, DataFlag, Unit, SystemSet and ReportBase. The unknown checks in the config code become none. I am removing the nested OpenFileType enum with members chl, ndax, nda, ndc and ndf. It shadows the shared enum and has no mysql or none member at all. Another clash remains: code inside BTSDALib writes Curve.X for Common.Nda.Curve members, but a chart namespace is also called Curve. The simplest fix is a small internal Curve class in BTSDALib that derives from Common.Nda.Curve, so the short name reaches the statistics types. Chart types then need global::Curve. Whether Common.Nda.Curve can be inherited from still needs a look.

The main test is that the project builds cleanly. Beyond that, a test should confirm that a channel opened from the database still takes the database branch. The path getter should return an empty string, and FileName should still replace a TestID of 0 with the channel's current test ID. File-opened channels should still return the path they were opened from.